The method that saves changed receive rows in the all-receive/spend form spells its OleDb types two ways. The adapter and its parameters use the full `Data.OleDb` qualification, while the commands right beside them use the shorter `OleDb.` form. This mix makes the method harder to read and review. I want one consistent form used throughout the method, with no change at all to what it does when saving or deleting rows.

Right now `SaveReceiveChangedRows` builds an `OleDbDataAdapter` with an UPDATE command on RDAT0RCV that sets IsPaid by ID, and a DELETE command keyed on ID. It then pushes the grid's DataTable through `vOleAdapter.Update`. The logic is fine. The trouble is that the adapter, the `OleDbParameter` objects and the `OleDbType` values are written as `Data.OleDb...`, while both `OleDbCommand` constructions already use plain `OleDb...`. Because the short form compiles in this same method, `OleDb` already resolves through an import, so the longer prefix only adds noise.

I'll shorten every `Data.OleDb` reference to `OleDb`. The opposite choice, lengthening the command lines, would only make long lines longer, so it isn't worth it. The SQL text, the parameter order, the types (Boolean for `cIsReceivePaidColumnName`, Guid for "ID"), the size of 0 and the source columns all stay exactly as they are, because positional `?` parameters depend on that order. No other code needs to change for this. Other methods in the file may use the long form too, and they probably deserve a look for consistency, but I'm leaving them alone here. For testing, behaviour should stay the same: toggling IsPaid and deleting a row through the grid should still save correctly after a rebuild.